When an agent configuration sets no password, it silently falls back to a fixed built-in password, "test", so anyone who knows that word can pass the configuration check. Configurations without a password should accept no known password, so "test" gets rejected.

Today the AgentConfiguration constructor assigns the DefaultPassword constant ("test") along with the directory defaults. Any configuration that never sets Password keeps that value, so a check against "test" passes. The directory defaults are harmless placeholders, but a password default means every unconfigured agent shares one well-known credential. I'll drop the constant and have the constructor assign a fresh Guid.NewGuid() string instead. Nobody can know the value, and it is non-null, so code that reads Password probably needs no null handling. Leaving it null would be the other route, but then every comparison would need a review for null behaviour. A random value keeps the current shape.

Each new instance gets a different value, so a saved configuration round-trips whatever was written. Whether a file with a missing or null password ends up with the generated value on load depends on how the configuration is deserialized, which I still need to check. The test should write an agent configuration with Password set to null and then assert that ConfigurationTester.TestConfiguration("test") throws AuthorizationFailedException.